The adventure slot popup compares rewards against RewardType.BOX and RewardType.CARD_CAP. Other screens in the client use other names for the same kinds, such as Horse and card_horse. Treasure-box and captain-card rewards should be recognised through one shared set of reward-type names, so the popup shows their icons and names. It should also agree with the lobby, shop and ranking screens.

In Controller_Popup_Adventure_Slot, each reward is checked against the DLL_Common.Enums.RewardType members BOX and CARD_CAP. For a box it looks the index up in theTCBoxDataTable and fills Sprite_Box01 and Label_Box_Name. For a captain card it looks in theCaptainCardDataTable. The shared RewardType enum names these kinds TCBOX (2006) and CARD_CAPTAIN (2001). The lobby reward, shop and ranking screens are moving to those names too, so the two old member names should go. I'll only swap the names in the two comparisons and leave the display code alone, because it already handles each kind correctly. Mapping the old names as aliases would keep two spellings for one value alive.

There is a known edge case: a box index missing from the table gives null, and the icon line then throws. The existing comment already flags this, and this rename doesn't change it. Callers that still use BOX or CARD_CAP need a sweep. A test should pin TCBOX at 2006 and CARD_CAPTAIN at 2001. It should also check that a shop TreasureBox item casts to TCBOX.